When lock contention keeps GetClassMethod from getting its lock within the timeout, it returns null. Callers then end up with no ClassMethod at all. Under contention the method should still hand back a usable ClassMethod, even if that one isn't cached or shared.

GetClassMethod interns ClassMethod instances so that each distinct key maps to one shared instance. It clones the scratch argument before caching it. It takes ReaderWriterLock locks with a 50 ms timeout. When a lock times out, ReaderWriterLock throws ApplicationException. The method swallows that exception, falls through and returns null. So a brief contention spike gives callers a null. They probably don't expect one, which can lead to a NullReferenceException or a lost measurement. Whether any caller checks for null still needs a look.

The fix is to return a clone of cm on the fallback path instead of null. I clone rather than return cm itself because the doc comment says the scratch instance is never cached, and the caller may reuse it. The cost is that this instance isn't the shared one, so identity comparisons between ClassMethods may not hold under contention. That is acceptable if equality is key-based, though I should confirm it. I also update the summary comment to match. A test should hold the writer lock beyond 50 ms and assert that the result is non-null, equal in key to cm, and not the same reference as cm.